Four object-typed data-context properties on this GUI control (laser symbol, wavelength, tunable wavelength and slider) cast the result of GetValue to object in their getters. GetValue already returns object, so each cast is redundant, adds noise, and draws redundant-cast warnings from analyzers. The getters should read cleanly while behaving exactly as they do now.

Each of the getters for DataContextLaserSymbol, DataContextWavelength, DataContextWavelengthTunable and DataContextSlider returns the value of its dependency property with an explicit cast to object. The properties are declared as object, and GetValue already returns object, so the cast is an identity conversion. It does nothing at runtime and is probably just left over from a property-snippet template. The fix is to drop the cast and return GetValue directly. The setters call SetValue with value and stay as they are. The comments above each getter also stay, because what they describe, an any-typed context whose change callback does nothing, still holds.

I could also look at rewriting these as expression-bodied members or merging the repeated blocks. That would widen the change beyond the cast and touch lines that aren't causing any warning, so I leave them alone. There are no edge cases: null and any other object reference pass through the same way with or without the cast, and bindings in XAML are unaffected. Nothing else needs to change. A test can only confirm that setting each property and reading it back returns the same instance. No new behavior needs pinning down.